The property id on object property values probably no longer compares directly with a plain integer. The machining view model's lookups of the precondition label (2611) and the material number (1732) must build again and still find exactly the same properties as before.

The view model finds two properties by comparing `PropertyId` with integer literals. One is the precondition label, found with `FirstOrDefault` on 2611. The other is the tool item material number, found with `First` on 1732. The type of `PropertyId` has probably moved away from a plain int, maybe to an enum or a wrapped id, so these `==` comparisons no longer type-check.

I'll cast `PropertyId` to `int` at both places. This keeps the numeric ids the code and its comments already use, and it leaves behaviour unchanged. The other route would be to give 2611 and 1732 named members. That touches more and needs the right names confirmed, so I'll leave it for now.

The cast does not change the failure cases. `First` still throws when an item lacks 1732, which the surrounding comment already discusses. `FirstOrDefault` on 2611 still yields null, and the existing null check handles that.

Other places in the project that compare `PropertyId` with literals probably need the same fix, and that still needs a look. Tests should pin down three things. A 2611 label that is non-blank and not exactly "NONE" still creates the follow-up operation. A blank label or "NONE" does not. The material number is still read from 1732.